The group management page has no action to render it from the server, so it cannot be opened as a normal page. Users with show rights on groups need a page that shows the list and the edit form. The form's fields should be filled with active, visible persons, active working profiles and undeleted holiday profiles, sorted by name.

Today GroupController has data endpoints such as GetGroups but nothing that returns the page itself. I want an Index action guarded by TcUserAuthorizationFilter, with Function.DnGroup and Operation.Show, so that only users allowed to view groups can open it. It sets ViewBag.PageName to General.General.Groups and ViewBag.Name to the current person's name. It also supplies three SimpleListView arrays: persons that are neither Deleted nor Hidden, ordered by surname and then first name and shown as "Surname, Firstname"; working profiles filtered on Active; and holiday profiles filtered on !Deleted, both ordered by Name. The department and deputy controllers get matching Index actions, so the pattern stays the same across these pages.

I fill the lookups in ViewBag and do not add separate JSON endpoints. That keeps the first load to one request, and the lists are small. They are materialised with ToArray so the queries run before the view renders. A matching Index view probably still needs to be added or checked. Tests should pin down that users without Show rights are refused, that hidden, deleted and inactive entries are left out, and that the sort order holds.